The boundary meshing code in BrepMesher drops vertices. The west side's list lacks its two corner vertices, which the other sides include. On the east and north sides the last interior division point is never added, so those sides come out one point short and no longer match the opposite edges. Separately, when the face–plane intersection returns no curve, the curve-building step throws. Boundaries should be complete, and a missing section should not crash meshing.

In the first boundary routine, the west list gets only the interior points from e2.DivideByCount with IncludeEnds false. The corner indices i11 and i22 are never pushed, so west is not framed by its corners. From what the other sides do, I expect they add corners at both ends, and whatever walks these lists probably assumes that. The fix is to add i11 before the loop and i22 after it, in that order. I still need to confirm that this order matches the direction e2 runs.

In the second routine, En and Nn are set to GetUpperBound(0). That is the count minus one, so the final interior point of e2 and e3 is skipped. The comment already says this differs from the south and west sides. The fix is GetUpperBound(0) + 1, as for Wn. I'll rewrite the comment to match. The outer ends are still ci2 and ci3, and the vertices after the loops stay as they are. I should also check that any later code assuming the old lengths, such as index arithmetic or the num limits, still holds.

In the curve routine, Intersection.BrepPlane can return null or an empty array, and then intCurve[0] throws. The simplest fallback is to return the straight line that was already built, so meshing continues with a chord and does not abort. Tests should check that each side's vertex count equals its interior count plus two, that the corners sit at both ends of each list, and that a plane missing the face returns the straight segment with no exception.